There is no test for how the main menu's exp bar behaves when exp pushes the player past a level. We want gains that cross the threshold to level up exactly once and keep the leftover exp, including when a gain lands exactly on the threshold. Tests should also start with no exp.

The shared test base clears other lingering game state before each test, such as championship counters and the other player's machine data, but it does not touch exp. CPlayerData.ExpAmount and m_OldExpAmount are probably static, so any exp a test grants would leak into later tests. I'll reset both to zero next to the existing resets, where readers expect shared state to be cleared, rather than inside the new test. m_OldExpAmount probably feeds the bar's fill from the previous value, so a stale value could make the bar start from the wrong place.

The test grants 130 exp and runs the engine for a while so the menu can settle. It then checks that m_ExpAmountText reads "30 / 100". Next it grants 70 more, which lands exactly on the threshold, and checks that the text reads "0 / 100" rather than "100 / 100". Last, it counts "Level up" lines in EngineHost.Log and expects exactly two, one per crossing, so neither a crossing being skipped nor a level-up being repeated goes unnoticed.